The in-game gear slots do not follow equip changes. A screen fetches the worn-item list once and keeps it. Equipping or unequipping afterwards, for example taking the capsule off or changing gear from the bag, leaves the panel showing the old gear. The worn items a screen already holds should stay current after every equip change.

Right now GetEquipItemList builds a new list on every call from _haveItems.FindAll on isEquipment. A screen that stores the result, like the in-game gear slots, keeps a snapshot. SetEquipItem and SetUnEquipItem only flip isEquipment on the items in _haveItems. Any list handed out earlier keeps its old members, so an item that was unequipped stays in it and a newly equipped one never shows up. That is why the panel goes stale.

I could make every caller fetch the list again after an equip change, but that means tracking down each holder. Instead I'll keep one field, _equipItems, and have GetEquipItemList clear and refill it in place from _haveItems, then return that same instance. SetEquipItem and SetUnEquipItem will call it at the end so the shared list is rebuilt straight away. The catch is that callers now share a single mutable list. I still need to check that none of them changes it or loops over it while an equip change happens. A test should pin this down: unequipping the capsule in-game clears its slot text, and after a change the bag opens with the new gear listed.